The helper that turns a command into the text the activation program expects has a cryptic name, and nearby code has small readability snags. The service code should read clearly to maintainers, with no change in behaviour.

When the last client callback is gone, PronounceService calls CommandTextMapper.hv(Command.locallicense) and hands the result to ManageExternalProgramsAlwaysReturning0. The helper only returns command.ToString(), but "hv" says nothing about that. I could inline ToString() at the call site. I would rather keep the mapper as the one place that decides a command's text and give it a descriptive name. Every caller of the old name has to move in the same step, so I still need to search the project for other uses. In the callback loop, (cb).OnEvent(resource) has pointless parentheses around cb. I'll drop them without changing the call.

In the offline activation process, the do/while flag is named exit, but setting it to true makes the dialog loop run again. Renaming it to retry makes the name match what it does, and the logic stays the same. Behaviour must not change anywhere. A test should pin down that the mapper still returns the enum's name for Command.locallicense, and that callbacks still receive OnEvent with the resource.